When the server returns no shop categories, the shop UI keeps asking for them again every time it is drawn or counted, because an empty result looks the same as "never loaded". An empty fetched list should count as loaded, so the fetch is not repeated and the view simply shows nothing.

Right now mShopCategoryEntity starts as an empty array. Both GetCategoriesByType and GetCategoriesCountByType check Length <= 0 and call GetGoodsCategory when they see it. That check cannot tell "not fetched yet" apart from "fetched, and the server had zero categories". If the response is an empty list, every later call starts the network fetch again. GetCategoriesByType returns null and the count returns 0 each time, so the view probably keeps firing requests.

I'll use null as the "not loaded" marker. The field starts null, and both guards test for null, not for length. Once a fetch stores any array, even an empty one, the lookups go on to filter it and return an empty result. A separate loaded flag would also work, but null carries the same meaning without an extra field that could drift out of sync. I still need to check that the fetch callback never assigns null, and that nothing else reads mShopCategoryEntity.Length without first checking for null. The comments on Start and GetCategoriesByType need updating to match. A test should check that an empty server response causes exactly one fetch, and that later count calls return 0 without starting another fetch.